When a record's old DocumentType text does not exactly match a ContentTypeEnum member, for example because its case differs, loading that record fails. Such records should still load: text differing only in case should map to its member, and unrecognised text should become Unknown.

Right now, when DocumentType is non-empty, the conversion calls Enum.Parse on it. Enum.Parse is case-sensitive and throws when the text names no ContentTypeEnum member, and as the comment says, that throw stops the whole record from loading. So one stale or oddly cased value breaks the load. I want to use Enum.TryParse with ignoreCase set to true. Text that differs only in case then maps to its member, and any other text falls back to ContentTypeEnum.Unknown. That member probably already exists, since nothing else is changing. I prefer this to wrapping Enum.Parse in a try/catch because a miss is an expected case here, not an exceptional one.

One tradeoff: DocumentType is cleared right after the conversion, so for unrecognised text the original value is lost and Unknown stays on the record. The empty-string path is unchanged. Tests should pin down an exact match, a differently cased match, unrecognised text giving Unknown without throwing, and DocumentType being cleared afterwards. Numeric text still parses to a number even when that number is not a defined member, and that case needs a look.